The shootout dialog code works, but it is hard to read and maintain. Locals carry meaningless names such as numList, num1, num2, width1, style1 to style4, str and upperInvariant1/2. Call sites are full of redundant casts like (float) 30, (string) null and (object) wrapped around values already going into object arrays. A local called width in the help-icon code actually holds an x position. I want the file cleaned up so each value's name says what it is and the casts are gone, with the dialog's layout, text and button behaviour left exactly as they are.

The class builds the shootout dialog: an inner frame with three translucent strips, a description, and a horizontal draggable holding two pages with page dots under them. The first page has three round columns with captions, "winner gets" labels, award values, per-round descriptions and play buttons. The second page has a place-by-round award table. A help button switches between the pages. All of this works. The problem is readability. Names like numList, num1, width1, num2, style1 through style4, str, uiStyle and upperInvariant1/2 say nothing about their roles. In the help-button handler a local named width is really the icon's left x, and num is the icon's side length. On top of that, nearly every call has casts that add nothing: (float) 425, (float) 30, (string) null, and (object) around items in new object[1] initialisers and around arguments to Utility.StringFormat.

I'll treat this strictly as a rename and cast cleanup. On the first page, numList is the list of column centres, so it becomes columnCentres; num1 becomes halfWidth. width1 and num2 become buttonWidth and halfButtonWidth, since the play buttons are centred on columnCentres. The styles get names by use: captionStyle, winnerGetsStyle, valueStyle, descriptionStyle, buttonStyle, and on page two rowStyle and roundCaptionStyle. str becomes description. The temporary upper-cased copy goes away and ToUpperInvariant is called at the UIText.Create site, which is the same call on the same string. In the help handler, num and width become iconSize and iconX. I am not restructuring anything else, such as merging the repeated enumerations over shootoutTypes.Values or the duplicated button branches. The first would change the order nodes are created in, and this task is only about names and noise.

The casts need a closer look than a blind delete. Integer literals cast to float become float literals, with the same value. Writing (object) on an int or double inside an object[] initialiser only repeats the implicit boxing, so removing it changes nothing. Two cases need checking. Dropping (string) null from Language.Get is only fine if no other three-parameter overload could also take null in that position, or the call becomes ambiguous or binds differently. Passing current.Round and type.Round to Utility.StringFormat without (object) could likewise bind to a different overload if one takes an int. The (double) casts on the currency helpers stay, because they convert a float to the parameter type.

Some existing edge cases stay exactly as they are, and I'm keeping the comments that describe them. Last() on an empty ShootoutTypes still throws. Page two still indexes PlaceAward up to five places. Passed rounds still get a play button with IgnoreEvents set. A help target that is neither page still produces no icon. Indexing with Round - 1 on page one and Round on page two still assumes rounds are numbered from 1 to 3.

Nothing outside this class should need to change, because only locals are renamed and no field, method signature or node name changes. The node names passed to Create, such as "drag_dots", "button_play", "help_button" and "column_0_row_{0}", stay byte-for-byte the same, since other code may look nodes up by name.

For verification, a build is the first check, since it catches an ambiguous overload call. Beyond that, a test should pin the dialog's output. Build it with a fixed set of shootout types and a given ShootOutRound. Then compare node names, rects, text strings and styles against a snapshot taken before the cleanup. Cover a round before, at and after the player's current one, plus a round-1 current case, so every description branch and every button style branch is exercised.